The client can only fire off a message and get replies later through the receive event. That makes login awkward: it needs to send "login" and wait, with a time limit, for the matching reply, so it can report success or "cannot reach the server". Calling StartAsyn more than once should also not spawn extra connect threads.

Today SendMessage just pushes the message through user.SendEty and returns a bool. Replies arrive asynchronously via OnRecieveMsg and InvokeOnRecieveMsg, so a caller like the login flow has no simple way to wait for its answer. I'll add a blocking request/response helper on the connector. It subscribes a temporary handler to OnRecieveMsg, sends, and waits on a ManualResetEvent up to the timeout. It then unsubscribes and returns the reply, or null on timeout or failed send. A reply matches when its funId equals the sent funId plus "Return" and its operateNum matches. Subscribing before sending avoids missing a fast reply. Unsubscribing on every path keeps handlers from piling up.

One edge case remains. A reply landing just after the timeout could still set result before the handler is removed. That is tolerable. StartAsyn also gets a guard so a second call returns early when th is already set. Tests should cover a matching reply, a wrong operateNum being ignored, and null after the timeout.